The preview window's native interop fails when the app runs as a 64-bit process. The checks for a loaded User32 library and an exported SetGestureConfig, and the reading of mouse coordinates from lParam, all assume 32-bit pointers. They should behave correctly on both 32-bit and 64-bit processes, so gestures and pointer positions keep working.

The code calls ToInt32() on IntPtr values in two places. One is the null checks after LoadLibraryA and GetProcAddress. The other is the extraction of the low and high words of lParam in the touch/mouse handler. In a 64-bit process ToInt32() throws OverflowException whenever the pointer value does not fit in 32 bits. Module handles and procedure addresses can easily be above that range, and lParam can probably carry high bits as well. The gesture setup and the mouse handler could therefore throw instead of working.

For the handle checks, the natural comparison is against IntPtr.Zero, which works at any width. For lParam I still want the existing packed-coordinate logic, so I'll read the value with ToInt64(), truncate it to int, and then mask and shift as before. The casts to short stay, so negative client coordinates keep their sign when the pointer is captured outside the window. A test should feed an lParam with upper bits set and negative packed coordinates, and check that no exception is thrown and the decoded Point is correct.